Joining a LAN game has two problems. A manual connect by IP address can be misjudged because state from an earlier session is still set. And when a join from the listed hosts times out, the lobby stops finding servers. After a failed attempt the lobby should keep discovering hosts, and each new connection should start clean.

The manual connect path checks the IP with Utils.IsValidIP, then calls Network.Connect and starts WaitUntilClientReceivesServerPlayerType. It does not clear serverConnectedTo or serverRequestedDisconnection first. If an earlier session left those set, the waiting coroutine or the disconnect handling probably treats the new attempt as already connected, or as already dropped by the server. I reset both right before connecting, which matches how a fresh session should begin. I still need to check how the listed-host join path sets these fields.

When the wait times out, the code shows the firewall hint if needed and then "Server connection timed out" in the WiFi lobby. Tapping a listed host appears to stop lanBroadcastService from searching, and nothing starts it again, so the host list goes stale. I restart StartSearchBroadCasting with delegateJoinServer in that timeout branch, before the message is shown. I still have to confirm that the manual IP route doesn't also stop searching in a way that needs the same fix. A test should check that searching resumes after a timeout, and that stale disconnect flags don't abort a new manual connect.